The shield cooldown lookup sometimes attaches the wrong shop item to a shield. It finds an item whose data merely contains the shield id followed by a semicolon, so shield 12 can pick up item 112. Each shield should resolve only to its own shopping entry.

The getter in ShieldCooldownData lazily fills m_pShoppingInfo. It pulls every shield ShoppingInfo from GameDataReader.GetAllShoppingItemInfo and takes the first one whose GetData() contains m_iId followed by ";". The existing comment already admits the flaw: "12;" is a substring of "112;". Array.Find returns the first hit, so if the longer id comes earlier in the array, the shield quietly gets another item's data and cooldown. If the data string begins with "id;", anchoring the match at the start is enough. StartsWith with StringComparison.Ordinal does that and avoids culture-sensitive comparison for a numeric key. Splitting on ';' and parsing the first field would also work, but it allocates and adds parsing for no gain.

I also need to rewrite the comment so it states the new guarantee. This assumes the leading-id layout holds for every shield entry. If some entry stores the id later in the string, it will stop matching, so the data format still needs a look. A test should put ids 112 and 12 in that order and check that id 12 resolves to its own entry.